When the grapple hooks a weapon that an enemy is holding and reels it in, the player's grapple hand doesn't end up properly holding it. The axe stays marked as grabbed, but the grapple hand has no working grab joint, and the enemy's hand may still count as holding it. Stealing an enemy's weapon with the grapple should move it cleanly into the player's hand and out of the enemy's.

In GrabHand, weapon handles are let through the grab path even when obj.grabbedBy is already set, so a weapon can change hands. The comment there says it plainly: when the object is already held, no joint is built, yet the code that follows still marks it grabbed and may use a joint that can be null. So when the grapple reaches the Grabbing state on an axe an enemy holds, GrabJoint is probably never connected to the axe's grab rigidbody, and the enemy hand keeps GrabbedObject. The fix I want is to have the current holder call LetGo() before the new hand continues. After that IsGrabbed should be false and the normal joint-building branch runs. I prefer this to a special case in the grapple code, because any hand taking a handle has the same flaw. It also means two-handed holding through this path is gone, so I'll narrow the comment to "change hands". The enemy kinematic grab branch returns before this point, so it's unaffected.

The test builds the arena with a Grapple right caestus, finds the enemy-held axe, and fires at it. It forces the collision, then moves the axe so reeling switches to Grabbing. It asserts that the grapple's GrabJoint.connectedBody is the axe's grabRigidbody, that the enemy hand's GrabbedObject is null, that wieldedByPlayer is true, and that no engine exceptions occurred.